Working out which monitor a screen region sits on is coded separately in several places: the view-size DPI lookup works from a rectangle, while the popup "smaller than its monitor" check works from the window handle. I want one consistent lookup so DPI measurement and popup filtering agree on the monitor.

Today `Measure` builds a `NativeMethods.RECT` from the region's X, Y, Right and Bottom. It calls `MonitorFromRect` with `MONITOR_DEFAULTTONEAREST` and treats a zero handle as failure. Only then does it ask `GetDpiForMonitor` for the effective DPI, keeping `BaseDpi` unless that call returns 0 and `dpiX > 0`. The popup check in `WindowEnumerator` instead calls `MonitorFromWindow` and `GetMonitorInfoW` by hand. So the same monitor question is answered by two bits of interop code that can drift apart. I'll add a `MonitorMetrics.TryGetMonitorOf(region, out monitor, out bounds)` that does the rect-to-monitor lookup once and reports failure as false. `Measure` then only needs the handle, and the popup check only needs the bounds. Patching each call site in place would leave the duplication.

The `BaseDpi` fallback must stay the same when the lookup fails or the DPI query errors. The helper should probably keep the nearest-monitor default, so an off-screen or straddling region still resolves to a monitor. A test should pin down that a region on a monitor with scaling reports that monitor's DPI. It should also show that a failed lookup still gives the base size.